When output types 6 and 7 get the watermark stamped before the external convert step, the code writes a second intermediate image beside the rendered page and then juggles deletes and renames. I want the page stamped in place, so only one temporary file exists and the normal cleanup removes it.

Today, for cases 6 and 7, when a watermark is needed the code calls TImage.AddWatermarkText with a new destination of rendered & ".png". It then deletes the original rendered file and repoints rendered at the .png before running convert and deleting it. That is two files on disk for one page, plus a delete-and-reassign that can probably leave a stray file if something throws partway through. Writing the stamped image back onto the same path removes that bookkeeping. The watermark stays a single conditional statement, and the existing RunTool and IO.File.Delete(rendered) lines work on the same path in both branches.

Writing in place only works if AddWatermarkText reads and releases the source before it saves. GDI+ holds a lock on a file opened with Image.FromFile, so I need to check that method rather than trust the comment I'm adding. The file will then hold PNG data under its original extension, and I'm relying on convert detecting the format from content. A test should convert to both formats with the watermark applied, check that the target is produced and carries the text, and check that no extra .png or rendered file is left behind.